The Fdi018 data table raises its four typed row events (changed, changing, deleted, deleting) from handler fields with opaque two-letter names. Nothing in those names says which event each one backs, so it is hard to check that a change notification reaches the right subscribers, and easy to wire the wrong one by mistake. Each typed row event should clearly raise its own matching handler, so code that subscribes to these events on Fdi018 can rely on being notified for exactly the action it asked for.

Today each override (OnRowChanged, OnRowChanging, OnRowDeleted, OnRowDeleting) calls the base method. It then checks a field for null and, if set, invokes it with a new Fdi018RowChangeEvent built from the cast Fdi018Row and e.Action. The fields are gf, ge, gh and gg. Their meaning is unclear, and their order does not follow the order of the methods: gf backs Changed, ge Changing, gh Deleted and gg Deleting. Anyone reading or editing this can swap two of them without noticing.

I want each raise site to go through a field named after its event: Fdi018RowChangedEvent, Fdi018RowChangingEvent, Fdi018RowDeletedEvent and Fdi018RowDeletingEvent. I will keep the current pairing exactly, so behaviour does not change, and keep the null check that lets a table with no subscribers raise nothing. I considered reshaping the raise pattern as well, for example into a local copy or a shared helper. I am not doing that. These overrides follow the same shape as the rest of the typed-dataset code in this namespace, and matching it keeps the class consistent with the row-level helpers that the neighbouring file is filling in. The fields have to agree with whatever the event declarations in this class use as their backing storage. I still need to check those declarations and any other place that reads the old names, and rename them together, or the class will not build.

A test should subscribe a separate handler to each of the four events. It should then add, modify and delete an Fdi018Row, and assert that each handler fires only for its own action, receives the same row instance, and sees the matching DataRowAction. A second case should run the same operations with no subscribers and confirm nothing throws.